When the game quits, cars are lost. That includes cars sitting in buildings and bought cars still being delivered on the street. After reloading, the workshop is empty and the pending delivery never arrives. Players should find every car where it was, with its services, view and order details intact.

In Street today, mQueue is private. When a delivery starts, the order at index 0 is taken and removed right away, while mCarNew is still on the transporter. At that point the car lives only as a GameObject and not in any list. A save would therefore miss it, and the queue also can't be reached from the game's save code. I want mQueue to be the full record of cars on their way: the one on the transporter first, then the waiting ones. So the RemoveAt(0) moves to where mCarNew is destroyed, after the car is handed off. The field becomes public so the game save can write each order's group before the buildings. On load, those groups go back through Street.Deliver.

I need to check whether the delivery start still reads mQueue[0] only when no car is on the street. Otherwise, keeping the head in the queue could start the same order twice. Clear probably needs to keep resetting things consistently. A test should quit while a sale car is in a workshop and an order is being delivered. After reloading, it should confirm the workshop car keeps its type, view and finished service, and that the delivered order matches the original.